Callers of HttpClientIxvania.SendRequest pick the request mode with bare string literals: "Post", "Get" and "Auth". One typo compiles fine and silently changes behaviour, for example sending a token when it should not, or skipping it when it should. The mode values should come from one shared place so callers cannot drift.

SendRequest takes an HTTP verb plus a fourth argument naming the request kind. Inside, the check method != "Auth" decides whether to open the auth file at _authPath and read the stored tokens. The token refresh path passes "Post". The payment, sending, login, client-search and delivery observer code pass "Post", "Get" or "Auth" as literals too. Because the comparison is exact string equality, a caller that writes "auth" or "Post " would not be treated as an auth request. It would try to read tokens before logging in, and nothing would flag it at compile time.

I'll define the three values once, as PostRequest, GetRequest and AuthRequest on a shared IxvaniaConstans class. I'll use them both in the comparison and at every call site. An enum would be stricter, but it means changing the parameter type. Constants keep the signature and the on-wire behaviour identical. The isAuthRequest uri check stays as it is. A test should confirm that login still skips the auth-file read and that POST/GET calls still read the token.